The photometry text export writes the luminous intensity table wrongly. Every value goes into a single line, so only the last one survives and the rest of the grid is lost. Separately, when the luminaire length is zero, the fallback produces zero dimensions instead of being derived from the width. The exported file needs to carry the full intensity data and sensible dimensions.

The intensity setter currently loops `i` over `NrGAngles` and assigns `value[i].ToString()` to one fixed slot, `36 + NrCPlanes + NrStdEquipments * 6`. Each pass overwrites the one before it, so only the last entry remains. It also treats `value` as flat when it is really one row per chunk. The file layout places the intensity block after the C-plane list, the gamma-angle list and the six lines per standard equipment. So each value belongs at that base plus `NrGAngles`, offset by `i * NrGAngles + k`. I loop `i` over `NumOfChunks` and `k` over `NrGAngles`, casting to long so the product cannot overflow. A test should fill a small grid, check that every row and column lands on its own line, and check that nothing spills over the following content.

In the dimension fix, the `Lenght == 0` branch negates the zero length and then assigns that zero to Width, so both dimensions end up as zero. It should use the width instead, setting both to `-Width` in the same way the surrounding code does. The misspelled property name stays as it is.